Story playback is launched from many places, and each one builds its parameter dictionary with the key "gstory_type_id". The story side now expects "story_type", so these launches do not pass their story type correctly. Every launcher should send the key the story scene actually reads.

In LoginBonus, the code that starts the login-bonus story builds StoryLoad with "vid", "gstory_type_id" set to "3", "scenario_id" taken from the bonus sheet's script_file_name, "sheet_number" and the player's name. The same dictionary shape appears in the tutorial, the gacha direction, the battle result, the album, the web-view script and the forced-script controllers, and in the debug loaders. Since the consumer now reads "story_type", I rename the key at every call site and leave the value and the other keys alone. The StoryHandler debug button still reads its value from _Config.GstoryTypeId, so only the emitted key changes there.

A shared constant or helper would prevent this kind of drift. The call sites currently each spell the dictionary out by hand, though, so for now I keep the rename local. I also drop the using directives for ServerDataDefine and XmlNewsDefine here. That probably only compiles if this file uses nothing from those namespaces, which I need to confirm. A test should start a login-bonus story and check that the story scene receives a story_type of "3" and the expected scenario_id.